The shop slot collections on ShopManager (weapons, armor, accessories, spellbooks, stat boosts, recruitment) are changing from fixed arrays to growable lists. The save code that records the shop's state still treats them as arrays, so it stops building once they change. Saving a run while a shop is open must keep working: for each ware type, the save should still record how many slots are left unbought, so a reloaded shop shows the same wares as before. Nothing about the saved format or the per-type counts should change.

In SaveManager, the shop part of the save walks through each ware type in a switch on ShopWareTypes. For each type it resets templength to zero, then loops over the matching ShopManager.instance.ShopSlots_* collection and checks SlotBought == false on each entry. The comment says the counter is reset per type so each WareCounts entry counts only its own type. The loop bound for every case is the collection's Length, which exists on arrays but not on List<T>.

Since ShopManager's slot collections are becoming lists, probably so that slots can be added or removed at runtime, each of those six loop bounds fails to compile. The fix I want is the smallest one that keeps the index-based loop exactly as it is: bound each loop by Count. Indexing with [i] works on a list just as it does on an array, so the body, including the SlotBought check, stays the same. I could instead rewrite each case with a LINQ Count(predicate), or copy each list with ToArray to keep Length. The first changes more code than the type change needs. The second allocates a copy on every save for no benefit. Swapping only the bound keeps the change mechanical and easy to review across all six cases: Weapons, Armor, Accessories, Spellbooks, Statboosts and Characters.

Edge cases are mild. An empty list gives Count of zero, the loop body never runs, and templength stays zero, just as with an empty array. Count is read on every iteration, but nothing in the loop changes the list, so the bound holds steady. Anything else in the project that still reads Length on these fields, most likely the matching load path and the shop UI, needs a look, since it breaks the same way.

A test should set up a shop with a mix of bought and unbought slots for each ware type and save. It should then check that each WareCounts entry equals that type's unbought count and does not include any other type. Loading that save should bring back the same unbought wares. An empty slot list for one type should save as zero.